Log levels and the protocol "ready" state are each spelled several ways across the CLI: `ConsoleWarning`, `WARN`, `WARNING` and `Warn` for warnings, `ConsoleInfo` and `INFO` for info, and `PROTOCOL_UP` or `AVAILABLE` for a ready protocol. Readers cannot tell whether these differ. I want one name per level and one name for the ready state, used everywhere, with the meaning of each call unchanged.

This file waits for a device protocol with `WaitForDevice`. It returns on the first matching protocol, and both branches pass `ProtocolState.PROTOCOL_UP`. A related file passes `Common.ProtocolState.AVAILABLE` for the same purpose. I still need to check how those names relate in the `ProtocolState` definition. They probably name the same ready state, and `PSTATE_READY` is the name I want everyone to use.

The two console log calls here use `LogLevel.ConsoleWarning` and `LogLevel.ConsoleInfo`. In the `LogLevel` enum those are aliases of `Warning` and `Info`, so moving them to `Warn` and `Info` keeps the numeric levels: `Info` stays 1 and warnings stay 2. I am dropping the aliases instead of documenting them, because a comment does not stop new spellings from appearing. Duplicate enum values also make `ToString` output unpredictable, which hurts log text.

The risk is compile breakage anywhere an alias survives. That includes `Warning`, `WARN`, `WARNING`, `INFO`, `ERROR`, and `switch` cases on those names. I have to sweep every caller in other files as well. A test should confirm that both messages still log at warning and info severity. It should also confirm that the protocol wait still checks for the ready state, with the first-match return left as it is.